When the user cancels template selection and answers Yes to "Sind Sie sicher, dass sie den Vorgang abbrechen möchten?", the program does not end. The selection dialog comes back instead. Yes should end the whole program at once, with no further processing of the input. A test should hold this in place.

The confirmation handler calls Application.Exit on Yes. That only closes the open windows. The caller carries on, so the selection dialog is shown again and the user is stuck in the loop. I am switching to Environment.Exit(0), which ends the process outright. It is blunter than Application.Exit, but it is the only call here that keeps the caller from running on. I will put a comment next to it saying why.

Because the process really ends, the test has to run in a child process through InProgram.Run. It calls Program.Main directly rather than Setup.Main, so that the output reaches the parent even though the process exits. The Ui handler answers Yes to that message box and presses buttonCancel on SelectFileForm. It leaves every other form open, so an error box or the finish animation would keep the program from ending. If Main ever returns, the test throws. The assertion checks that "Word:" never shows up in the output, which pins down that no processing happened.